The tick list control for a stock does not work today: it never gets a view model, and its fallback for a failed horizontal scroll calls a method that probably does not exist. It should build and show the selected stock's ticks for the day, oldest first.

Today the FOneControl constructor only calls InitializeComponent and leaves ViewModel unset. So every handler that reads the view model has nothing behind it. In the two scroll handlers, the branch for "HorizontalScroll加载失败" calls TryInitalOutScroll. I expect that name does not resolve, and the control's own routine is probably InitalOutHorizontalScroll, which I still need to confirm in the file. The using for Alnonex.Framework.SDK.H5Common also looks stale. The shared market data I rely on comes from Alnonex.Framework.H5Common, so I drop that using and then check that nothing in the file still needs it.

I could have the host inject the view model. Creating it in the constructor is simpler, though, and it keeps the control self-contained. FOneViewModel supplies what the control expects: TranscationDetails, LastTransactionInfo, PlateType, ScrollViewer and Rise. Its supporting types (MarketPlate, AnalyzeStockParam, SettingService) must exist as well. There are two edge cases in RequestTransactionInfo. It returns early when no stock is found, and it falls back to the current stock when the product codes match. A test should register a handler the way the control does and then request ticks for a stock. It should check that every tick belongs to that stock, that the ticks arrive in BusinessTime order, and that LastTransactionInfo is the final one.